When the saved game file is corrupt or comes from an incompatible version, loading it throws and the game does not start properly. A bad save should be ignored. The player then gets a fresh game with time running, and the next save overwrites the broken file.

Right now GameControl opens playerInfo.dat, sets a VersionDeserializationBinder on a BinaryFormatter and casts the result of Deserialize straight into gameData. Garbage in that file, such as plain text, makes Deserialize throw a SerializationException. That escapes the load, and the file.Close call after it is skipped, so the handle stays open. I'll wrap the deserialize in try/catch for SerializationException and move the close into a finally. On failure gameData keeps whatever fresh SaveData it already holds. I'm catching only SerializationException, not every exception, so real bugs still surface. What happens after loading, such as setting Time.timeScale, probably runs as normal once the exception no longer escapes, but I still need to check that.

The test should write "not a save" into playerInfo.dat and reset the engine with timeScale at 0. It then creates a GameControl and asserts clearedLVL is 0 and Time.timeScale is 1. Finally it calls SetHighScore, which writes a save, to confirm the file is not still locked and can be replaced.